Editing a student record can save different dates than creating one from the same input. The Update path parses the date of birth and the three membership and party-join dates with a fixed French culture. Create and Create_Update parse with the current culture. When the two cultures read day and month in different orders, a date typed the same way lands on a different day or month after an edit, or fails to parse. Update should read these date fields the same way Create does. Blank input should still be stored as NULL.

Update sends a student record to sp_Hs_Hosohocsinh_Upd with the same parameters as Create. Four fields are date text: Ngaysinh, Ngayketnap, Ngayketnapvaodang and Ngaychinhthucketnapdang. For each one, an empty string or the literal mask "/  /" becomes SqlDateTime.Null. Any other text goes through Convert.ToDateTime with cultureFrench and is stored as a SmallDateTime. The method's own summary says Create and Create_Update parse with the current culture. So the same string can mean one date when it is inserted and another when it is edited.

That culture argument is the whole cause. Convert.ToDateTime with a provider reads the text using that culture's date pattern. Without a provider it uses the thread's current culture. When the current culture is not French and orders day and month differently, a text like "03/04/2010" becomes two different dates in the two paths. A day above twelve can even parse in one path and throw in the other. Users would see a birth date or party-join date shift just from opening a record and saving it.

I am making Update follow Create, not the other way round. Switching them to French, or to some fixed invariant format, would change how every new record is read. It would also make the whole save path depend on a new convention that the input form may not follow. Dropping the provider in Update's four calls gives the smallest change that restores consistency. It also keeps whatever the running application already does on insert. A fixed culture everywhere may be worth doing later, but it needs a look at how the UI formats these strings first.

The blank rule stays exactly as it is: only an empty string or "/  /" maps to NULL. Text that is only whitespace, or a partly filled mask, still goes to Convert.ToDateTime. It will throw a FormatException, as it does today and as Create presumably does as well. Values that parse but fall outside the SmallDateTime range still fail at the database, which is unchanged. The result now depends on the thread culture at call time, the same dependency Create already has.

Besides the four calls, the method summary and the inline comments above each date block describe the French parsing. They need rewording so they say the current culture is used and that Update and Create now agree. cultureFrench is probably still used elsewhere in this class. I need to check its other references before deciding whether it can go, and I am leaving it in place for now. The other date-bearing methods in the class also deserve a look for the same mismatch.

A test should set the thread's current culture to one whose day and month order differs from French. It should then pass the same date text through Create's parsing and through Update and assert that the same DateTime reaches each command. It should repeat this under the French culture to confirm nothing changes there. It should check that "" and "/  /" still produce SqlDateTime.Null for all four fields in Update. One more case should use a day above twelve, which the current culture accepts, and confirm it no longer throws in Update.